When Word cannot be initialised for an export, so that InitWord returns 4, the export stops and the resource message is shown. The window stays in its busy, during-export state, though, and the user cannot start another export. The window should return to normal whenever this early exit happens.

In both export paths, the code calls this.officeWord.InitWord() inside the try block. If the result is 4, it shows resource string 1921 through TopMostMessageBox and returns before reading any file. The window's controls were probably changed before the try when the export began, and this early return skips whatever normally puts them back. That leaves the form stuck. I'll call this.RestoreControls() just before the message box in both places, so the window is usable by the time the user dismisses the message. I'll also update the comment to say this.

I could move the restore into a finally block. But that would change when controls come back on the normal path, which probably has its own summary, folder and log handling, so I'm keeping the fix limited to the result-4 branches. I still need to check that RestoreControls is safe to call at this point, before any export state exists. A test should force InitWord to return 4 in each path and check that the controls are restored and that only the resource message appears.